Sorting search results works only for the water pump results grid. The sort is tied to that one grid and the scores it keeps, so the oil (nafti) search results, which have their own grid and their own score table, cannot be ordered the same way and would need a second copy of the sort. The oil results should be sortable exactly like the water results, by the first score descending or the second ascending, with row images redrawn afterwards. The existing water sort must keep working unchanged for its callers.

Today sort_grid(bool flag) bubble-sorts dataGridView1 in place. When flag is true it moves a row up while the absolute value in column 0 of the sort_result field is smaller than the next row's. When flag is false it compares column 1 the other way, so rows end up ascending. Each swap removes row j+1, inserts it at j, and clears the selection, all inside an empty catch. Afterwards it calls set_image(dataGridView1), because the images have to be reassigned once rows move. Every reference is to that grid and that field, which is why the oil grid, with its separate sort_result_nafti table, can't use it.

I'll move the body into a private overload that takes the DataGridView and the score array as parameters, and keep the public sort_grid(bool) as a thin wrapper that passes dataGridView1 and the field. Existing callers then don't change. Copying the loop for the oil grid would also work, but it would duplicate the swap logic and leave two copies to drift apart. I'm naming the parameter sort_result on purpose. It shadows the field, so every use inside the body, including whatever keeps the array in step with the row swaps, reads the passed array without my having to touch each line. The row count and the image refresh must also come from g, so that the oil grid's images are redrawn and not the water grid's.

The oil search still needs a way to call this with its own grid and sort_result_nafti, and whether set_image suits that grid's columns needs a look. A test should check that the water sort gives the same order as before for both flag values. It should also check that sorting the second grid reorders only that grid, by the magnitude of its own array.